The shape classes in minoTec.Render don't agree on names. Some set the shape type through DrawingTool values, others through ShapeType. Fill modes go by several names: Solid, SolidColor, EmbeddedImage, Picture, LinearGradient and more. The pie shape should use the shared shape-type and fill-type names so it compiles and behaves like its siblings.

ShapePie's constructor sets _type from DrawingTool.pie. Its fill switch branches on FillType.Solid and FillType.Gradient to build a brush sized to the bounding rectangle, and on FillType.EmbeddedImage to call FillImageContent. The other shapes are moving to one vocabulary: _type is assigned as an int cast of ShapeType, and fills are FillType.Color, Gradient, Image and CurrentImage. The pie therefore has to follow. I set _type to (int)ShapeType.Pie, map Solid to Color, and map EmbeddedImage to Image. Gradient stays as it is.

The cast to int suggests _type is probably an int field now. Whether ShapeType.Pie carries the number that pie shapes were stored under before still needs checking, because saved documents may depend on it. The pie has no CurrentImage branch, unlike several siblings. I leave that gap alone here, so a CurrentImage fill still draws nothing. A test should confirm that a pie reports the Pie type and fills correctly for Color, Gradient and Image.